When a script is assigned to the data handler, only listeners that had already subscribed to the handler's FeatureDataReceived, FeatureDataReset and FeatureDataWritten events get the script's notifications. Anyone who subscribes afterwards silently receives nothing. Unsubscribing also misbehaves once those lists change. Subscribers should get the script's events no matter when they subscribe, so that the order of setup no longer matters.

Right now the Script setter passes the handler's own event fields straight to the script's FeatureReceived, FeatureReset and FeatureWritten events. That takes the delegate as it exists at that moment, a snapshot of the current subscriber list. Anyone who subscribes to FeatureDataReceived and the others later changes only the handler's field, not the copy the script holds. When the script is replaced, the -= on the old script removes whatever the field holds now, so it matches only if the list is unchanged since assignment. If FeatureDataReceived is still null at assignment, nothing is forwarded at all. The comment in the setter documents this as a rule callers must follow, which is fragile.

I'll subscribe stable private methods to the script's events. Each method raises the matching handler event with a null-conditional invoke, so it reads the subscriber list when the event fires. Unsubscribing from the old script then always matches, because it is the same method group. The null guard stays in the comment because the setter still dereferences the value. I'll update the comment to say that forwarding now reaches late subscribers. A test should subscribe to the handler after setting Script, raise each script event, and check the subscriber is called with the same sender and args. It should also check that replacing the script stops events from the old one reaching the handler.